The implementation classes' `TypeInfos` overrides refer to `Main.GameInfo` unqualified. That reference may stop resolving to the framework's `Main`, or may resolve to the wrong thing. The lookup should always reach the framework's game info, so the type-instance lists for these wrappers, such as id 3853 here, keep compiling and returning the same data.

Right now each implementation class, including this envmap material one, overrides `TypeInfos` with an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed type id. C# resolves the bare `Main` by searching outward. It checks the class and its inherited members first, then `NetScriptFramework.SkyrimSE.Implementations`, then `NetScriptFramework.SkyrimSE`, and only then `NetScriptFramework`. Probably something named `Main` now exists, or is planned, in one of the nearer scopes. That would shadow the framework type and break compilation or silently bind elsewhere.

I will fully qualify the reference as `NetScriptFramework.Main.GameInfo`. This is more local and explicit than adding a using alias to every file. `global::` would go one step further, but the namespace root itself is unlikely to be shadowed. The type ids passed in stay exactly as they are.

The same pattern repeats across many implementation files, so every `TypeInfos` override needs the identical edit. It is worth searching for any other bare `Main.` uses in these files. A build check is the main test. A runtime check that `TypeInfos` for a known id still returns the expected entries would confirm nothing shifted.